The map screen and the volume menu misbehave. Each frame the map draws its player marker, its overlay for unvisited cells and its yellow camera selector using small single-colour textures that are created anew on every draw call and never released. GPU memory therefore grows for as long as the map is open. The volume control also lays out its bars badly: filled (yellow) bars sit 100 pixels left of where the empty (white) bars sit, which leaves a gap in the middle of the row. The map should draw the same as now without leaking textures, and the volume bars should form one evenly spaced row.

Right now the map drawing code calls new Texture2D(GraphicsDevice, 1, 1) three times on every draw call: for blueTexture under the player, for darkBlueTexture (half-grey at half alpha) over unvisited cells, and for selectTexture under the camera sprite. Each one gets one pixel through SetData and is stretched to 40x40 by the source rectangle. Nothing disposes them, so every frame leaves three unmanaged textures for the finalizer at best. That is the leak.

The obvious alternative is to dispose each texture right after drawing it. That fails here because these draws go into a batch that stays open. The batch still holds the texture until End, so disposing it in the middle of the batch would break rendering. I'd rather create each texture once and keep it in a field, since they're tiny and always the same colour. The class already holds several Texture2D fields, so I'll declare blueTexture, darkBlueTexture and selectTexture there, next to the panelBackground that the rectangle overlay of the panel helper reuses in the same way. In each draw I'll create the texture only when its field is null. SetData still runs every frame, which is redundant because the colour never changes, but it is harmless and keeps this change small. One thing still needs a look: whether a graphics device reset drops these textures. If it does, the null check won't rebuild them. Where a helper does call Begin and End itself, disposing its per-call texture after End is the right fix, and that is a separate matter.

The volume bars come from a float loop stepping i by 0.1, and each bar is placed at i * 320, which is 32 pixels apart. Filled bars start at Width/2 - 200 and empty bars at Width/2 - 100. The old comment spells out the effect: at level 0.5 the last yellow bar sits at W/2-72 and the first white bar at W/2+60, so they overlap nowhere and a gap opens up. Moving the filled bars to Width/2 - 100 puts both kinds on one grid, and I'll rewrite the comment to say so. The float imprecision in the loop bound is a separate issue and I'll leave it alone.

For checks, I'd open the map and count textures or watch memory over many frames, expecting a flat number. The player, overlay and selector squares should look the same as before. On the volume screen, at several levels including 0 and full, the yellow and white bars should run contiguously at 32-pixel spacing, with no overlap or gap where they meet.